The Lua test files still carry stop-gap binder classes that copy BindCustom's wrapper registrations from when BindCustom was not in the build. The behaviour-tree one registers its wrappers every time, so they can end up registered twice. BindCustom alone should register the wrappers.

Today BehaviourTreeTestBinder, marked [LuaBinder(3)], hands LuaSvr a fixed list: Lua_TreeDesign_TreeNode, Lua_BTNode, the BTLua action, condition and repeat wrappers, BTRepeat, BTParallelSequence, BTSelector, BTSequence and BTTree. Its summary says it mirrors BindCustom's behaviour-tree lines in BindCustom's order, and that LuaSvr runs them the way it runs BindCustom. Unlike the map, UI, wrapper and service binders, it has no check for SLua.BindCustom that returns an empty list. BindCustom is probably in the build now, so these wrappers would be registered twice. I could add the same guard the other binders use, but with BindCustom present that guard always returns an empty list, leaving dead code. So I am deleting this class, along with LuaSceneBinder, MapLuaTestBinder, UIWrapperTestBinder, WrapperTestBinder and ServiceLuaTestBinder.

Several things still need a look. I need to confirm that BindCustom really lists every one of these wrappers and registers them in an order that works, since the summary treats that order as significant. I also need to check whether the `using System` imports are still used once the Action<IntPtr> and IntPtr references go. For tests, the behaviour-tree Lua tests should still be able to reach BTTree and the BTLua* nodes from Lua, and each wrapper should be registered exactly once.